When a player has a skip-reset saved from the shop, claiming angels from the investor panel still wipes everything: businesses, managers, upgrades and cash are all reset. The saved skip-reset should be spent on that claim instead, so the player gets the angels but keeps their progress and money. The next claim without one resets as usual.

In AngelCanvasController, a successful angel response (state == 1) always calls RestartAllManagers, RestartAllUpgrades and RestartAllBusiness. It then adds the angels and spends all the cash through UseMoney(GetAllMoney()). Nothing checks the shop's skip-reset count, so a bought skip has no effect. I plan to ask ShopManager to consume one skip first with UseSkipResetCount, and treat a true result as "skip". I also have to guard the cash wipe, not only the three restarts, because the cash is said to stay too. Adding the angels stays unconditional, and it still comes before the wipe. Init and the E_INVESTMENT broadcast run in both cases. I still need to confirm that UseSkipResetCount returns false, without changing anything, when the count is zero.

The test gives the player one skip and a large balance, then claims twice. The first claim should add 549 angels, keep the cash at or above 1e15, keep business 1 managed, and drop the skip count to 0. The panel should stop showing "1/". The second claim should bring the angels to 1098, zero the cash and unmanage business 1.